The game's test suites keep redefining the same small helpers in several classes: a generic object lookup, coin and life counters, and a back-key press. The stage tests also repeat the same "spend every life, retry, see the life-shortage popup, close it, exit to the stage list" sequence word for word. This duplication should go, so each behaviour is defined once and all suites check it the same way.

Right now ShopTests, CollectionTests and MenuTests each carry a private `Find<T>` that wraps `Object.FindObjectOfType<T>`. StageTest and ShopTests each define `Coins`, and StagePlayTests and ShopTests define `Lives`. MenuTests has `Back()` and StagePlayTests has an identical `Key()`: both press Escape and then run one second of frames. StageTests and StagePlayTests both end a test with the same six-line no-life retry check, the one that asserts `LifeShortagePopup` exists and that the screen ends up on "SelectStage". Since every one of these classes derives from GameTest, directly or through StageTest, the natural fix is to lift the shared helpers into GameTest as protected statics. I'll name the key helper `Back` rather than `Key` because it says what the press means. The retry sequence moves into StageTest, because it only makes sense inside a stage.

Once the helpers move, the local copies have to go, or they would hide the base members. I also need to rename the `Key()` call sites in StagePlayTests to `Back()`. The shared helper should use `Find<T>` rather than calling `Object.FindObjectOfType` directly. Behaviour must not change: the same taps, assertions and frame counts. The existing tests passing unchanged is what pins that down.